Deleting an invoice is refused with the "cannot delete, there are records this year" message even when the related-records check finds none. A count of zero should let the delete go ahead. Only a positive count should block it.

Right now the guard after cmdCheckRecords.ExecuteScalar() treats any non-null, non-DBNull scalar as a reason to refuse. A COUNT-style query returns 0 rather than null when nothing matches. So every real answer, zero included, sets recordCount, shows Can_not_delete_there_are_records_this_year and stops the delete. Only a null or DBNull result leaves recordCount at -1, and that is the one path that carries on to delete. A failed query also stops it. That is the bug: the check almost never allows a delete.

My fix is to add a parsed-value test to the same condition so that a positive count blocks and zero falls through with recordCount still at -1. I'd rather keep the existing branch and comment in sync than rewrite the flow. The int.Parse call now runs inside the condition, which sits in the try. That means a non-numeric scalar probably lands in the same failure handling as a failed query, and that still needs a look.

Tests should cover four cases. Zero proceeds to delete, one or more shows the message and stops, null or DBNull proceeds, and a thrown query still blocks.